The random date/time generator produces poorly spread values. A random offset is built from the range's separate day, hour, minute, second and millisecond parts, each capped by the same part of the range. Many times in the range can never appear. A range of exactly one day collapses every value onto the start. Unique generation can then loop without end. Values should spread across the whole range, max included.

Right now each value is `min` plus a TimeSpan whose days, hours, minutes, seconds and milliseconds are each drawn from `Next(0, ts.<Part>)`. That ties each part to the range's own part and not to its real span. If `ts.Hours` is 0, no value ever gets a nonzero hour, even when the range covers several days. `Next(0, 0)` returns 0, and the upper bounds are exclusive, so a range of exactly one day only ever yields `min`. The retry inside the `Unique` loop uses different bounds (`+ 1`) from the first draw. That is inconsistent and can still starve the loop of fresh values.

I'll draw the offset in a single helper that both the first draw and the retry use. It picks a whole day count in [0, ts.Days], then milliseconds within that day. On the last day the milliseconds are capped at the leftover part of `ts`, inclusive, so `max` can be reached but not passed. On other days they range over a full day. The leftover is under a day, so the int cast is fine. Precision stays at milliseconds, and sub-millisecond ticks are never produced. I'll keep the `values[i] > max` guard as a backstop. Tests should check that all values stay within [min, max], and that a one-day range gives varied times. They should also check that unique generation over a wide range finishes.